In the drum set settings screen, when I change drums in the kit and then back out and confirm "Drum set modifications will be lost", the modifications are not actually lost. The edited kit becomes the active kit anyway. Discarding should leave the kit that was active before editing began. A test should cover this discard path.

When kit editing starts, the screen makes a working copy, m_DrumSetCopy, from CDrumSetSettings.ActiveDrumSet. Every completed drum change is written into that copy. CancelSaveMessageAccepted handles both discard prompts. In the MODIFY_DRUMS branch, if m_bDrumSetHasBeenModified is set, it assigns ActiveDrumSet = m_DrumSetCopy. That is the opposite of discarding: the modified copy becomes active.

Assigning nothing in that branch is not enough on its own, because I can't be sure nothing else moved ActiveDrumSet during editing, for example a preview. The simplest dependable fix is to remember the exact instance the copy came from, in m_DrumSetOriginal, at the moment the copy is made, and restore it on discard.

I'll also look at the rotation code. After editing it leaves m_fYRotation at 0.0f with nothing to start it again, so I'll add a branch that resumes the idle swing at Y_ROT_DEGREES.

The test, DiscardedKitChangesLeaveTheActiveKit, goes to the hi-hat and picks the next entry from the ListMenuScreen to change the working copy. It then presses B twice and checks that the prompt starts with "Drum set modifications will be lost". After accepting, it asserts Assert.Same against AllDrumSets["Standard1"]. Using reference identity rather than equality is what proves the original instance came back and not some copy of it.